The material summary view is built once, when a project opens, so its totals go stale. After lines are edited in other pages, switching back to the summary still shows the old sums. Bringing the summary page to the front should re-sum the project's materials so the totals match the current lines.

Today the view sets itself as the current base form of the workspace's Document and as the workspace's current data, then calls RefreshData once during setup. Nothing recalculates after that, so any edit made elsewhere in the project is missing until the project is reopened. The workspace, when it is a DocumentWorkspace, has a TcExpansions tab control. That control raises SelectedPageChanged whenever the user switches pages, which is the right moment to re-sum. I subscribe to it during setup and call RefreshData only when this view is the Workspace's ActiveExpansionView. Without that check, every page switch anywhere would run the summary. The cast with a null check covers workspaces that are not DocumentWorkspace.

One thing still needs a look: whether the handler is unsubscribed when the view is disposed. If it is not, a closed view could keep reacting to page changes. I should also confirm that ActiveExpansionView is already updated by the time SelectedPageChanged fires. A test should change a material line on another page, switch to the summary page, and check that the totals update. It should also check that switching between two other pages does not refresh the summary.